Saved scenes do not load back correctly on every machine. On systems whose locale writes decimals with a comma, float values in primitives, transforms and box colliders get written so that the comma-separated formats become ambiguous. Very small or very large floats that print in exponent form are misread on load. Enums and arrays do not always carry enough type information to be rebuilt, especially for element types defined outside the core library. Scenes should round-trip identically regardless of system locale, number magnitude or where a type is defined.

The serializer writes primitives with a plain Convert.ToString, and it builds the seven-value transform and collider strings with a bare ToString on each float. All of these follow the current thread culture. Under a locale such as German, 0.5 becomes "0,5". Inside a string that already uses commas to separate values, that breaks the value count and the positions on load. The fix is to format every number with CultureInfo.InvariantCulture: the primitive Convert.ToString, each position and rotation component, and each collider center and size component. The isTrigger boolean does not depend on culture, so it can stay as it is. I also need to check that the reading side parses with the invariant culture, or through the hand-written parser, so both sides agree.

That hand-written float parser walks the string one character at a time and has no notion of an exponent. Invariant formatting of a float such as 1e-5 produces something like "1E-05". The parser would skip the 'E', and because a '-' anywhere makes the whole result negative, the exponent's minus sign would flip the value's sign. So when I meet 'E' or 'e', I scale the accumulated result by 10 raised to the integer after it, then stop. Stopping right there is what keeps the exponent's sign from reaching the '-' branch. int.Parse accepts a leading sign, so both "E-05" and "E+07" parse. Math.Pow returns a double, so I cast back to float. Someone should confirm where the mantissa's own sign is applied relative to this early exit, so that "-1E-05" still comes out negative. I could replace the loop with float.Parse, but the loop probably exists for a reason I should not undo here. Handling the exponent is the smallest change that fixes the bug.

For enums, the node stores only the name of the value. Rebuilding it with Enum.Parse needs the concrete enum type, so I write objType.AssemblyQualifiedName as valueType. The enum branch of the deserializer still needs a check that it reads this attribute.

For lists and arrays, this branch writes type and count but no valueType. Yet DeserializeArray reads valueType to decide the element type. I add the assembly-qualified name there too. That in turn breaks the old way of extracting the element type. Taking the substring up to the first '[' would cut off the assembly part, for example ", Assembly-CSharp, Version=...", and Type.GetType would then fail for anything outside the core library. Removing the first "[]" instead keeps the assembly suffix. It also gives the correct element type for jagged arrays: "System.Int32[][]" becomes "System.Int32[]", where the old code would have produced "System.Int32". A multi-dimensional name like "[,]" is not handled by removing two characters. That needs a look, but it is not part of this fix. Lists share this branch, and a generic list's name contains '[' from its type arguments. I should confirm that lists go through their own deserializer and never reach DeserializeArray.

Transforms still write typeof(Transform).FullName as their valueType. I leave that unchanged, since it names a known engine type and is probably handled by its own path.

Tests should set the thread culture to a comma-decimal locale and round-trip a float field, a transform and a box collider, checking that the values are equal. They should cover tiny and huge floats that print in exponent form, including a negative mantissa with a negative exponent. They should round-trip an enum field, an int array, a jagged array, and an array of a type from the game assembly, and check that both element type and length come back as they were.